In `CreateEntity`, the parameter holding the map tile is named `entity`, while the method also builds a separate `TDEntity` in `newEntity`. The two read almost alike, and it is easy to mix up the source tile with the object being created, especially around the position maths and `SpawnTile`. The tile parameter should have a name that says it is the tile. Behaviour must stay exactly the same: the same branching on the spawn key, the same positions with the 25-unit offset, and the same spawn tile recorded.

Right now `CreateEntity(TileEntity entity, string key)` reads everything about the source tile through `entity`. That covers `SpawnKey` for the item check, `TileType` for the above/below choice, and `Position` for the world coordinates and `SpawnTile`. At the same time it fills in `newEntity`, a `TDEntity`. Lines like `newEntity.Position = ... entity.Position.X - 25.0f ...` make the reader stop to work out which is the tile and which is the spawned object. The comments already lean on the word "tile" ("the tile's own SpawnKey", "tile origin 100,200"), so the code and the comments disagree.

I'm renaming the parameter to `tile` and changing every use inside the method body. This is a local rename. The parameter name is not part of any call signature that positional callers depend on. It only matters if some caller passes it as a named argument, `entity:`, which I probably won't find, but I should search the project to be sure. I'm not renaming `newEntity`, because it is already clear. I'm also not changing the type `TileEntity`, because that would spread well past this method.

I need to catch every reference to `entity` in the method: `SpawnKey`, both `TileType` comparisons, the `X` and `Y` in both position branches, the `Clone` argument, and `SpawnTile`. There may be more uses past the lines I'm editing, in the enemy/npc section further down. I'll check that the compiler finds no leftover `entity` identifier. A stray one would fail to build rather than bind to something else, unless a field named `entity` exists on the class. I should also make sure the partial class `DungeonStalker2` has no such member.

A test should pin the behaviour unchanged. An item tile of type `itemBelow` at (100,200) gets position (75, 19.7, 175) and `YAdjust` 19.7. A solid item gets a Y between 0 and 0.1. A stock entity is cloned at (75,175) with `SpawnTile` equal to the tile position.